The block-reference enumerator walks a block's statements and yields the references of each file-referencing statement. Its field holding the block is named `ado`, and a loop local is named `block` even though it holds a statement cast to IFileRefStm, not a block. These names make the code hard to follow. They should describe what they hold, and match the descriptive names used by the sibling enumerators. Behaviour must not change.

This enumerator keeps the StmBlock it walks in an internal field called `ado`. MoveNext gets an enumerator over `ado.stms` on first use. For each statement it tries a cast to IFileRefStm, skips the statement when the cast yields null, and otherwise pulls references from GetRefs. GetEnumerator hands back `this` while `state` is 0. After that it builds a new BlockRefEnumerator and copies `ado` into it. The field name says nothing about what it holds. The local `block` is misleading, because the value is a statement. The sibling enumerators are getting descriptive names, `source` for the block and `fileRefStm` for the cast statement, so I use the same ones here to keep the family consistent.

This is a pure rename, with no change to control flow, the `state` checks or the copy rule in GetEnumerator. `ado` is internal, so anything in the assembly that assigns it, probably a factory much like GetBlockRefs, still needs checking and updating to `source`. I update the comment in GetEnumerator as well, so it names the field it describes. No new test is required. The existing tests should pass unchanged, and they should cover three things: references come out in statement order, statements that are not IFileRefStm are skipped, and enumerating again after starting begins from the first statement.